The cloud document sync runs on a timer and takes a fresh snapshot of the local database on every run, even when the previous upload or diff has not been answered yet. When the server's reply finally arrives, it is treated as confirming the current snapshot, which may not be the one that was sent. The client's idea of what the server holds can then drift from reality, and later diffs are built against the wrong baseline, so changes can be lost. Each server reply should only ever confirm the snapshot it actually answers.

Right now `DoSyncToServer` starts every run by replacing `localPackage` with `DatabaseService.Instance.CreateDocumentPackage()`. In Full mode it uploads that package. In Diff mode it builds a package against the last confirmed server state and sends it only when `CheckChanged` finds something. Replies come back through `OnReplySyncCloudDocument` and `OnReplyUploadCloudDocument`, and they judge the outcome against `localPackage`. Nothing stops the timer from firing again while a request is in flight. If it does, `localPackage` is overwritten, and the reply that arrives next effectively confirms a snapshot the server never received. That is the cause of the drift.

I'll keep a single `awaitingReply` flag. It is cleared in the init path that sets `serverPackage` and the mode, and cleared at the top of both reply callbacks, whatever the result. A run that finds the flag set returns immediately, before the stopwatch or the snapshot, so `localPackage` stays untouched. I set the flag just before calling `UploadCloudDocument` or `SyncCloudDocument`, not after, so that a reply arriving quickly still clears it. In Diff mode, when `CheckChanged` reports no change, no request goes out and the flag stays clear, so the next run proceeds normally. I considered queuing extra snapshots or taking a separate copy per request. Skipping the run is simpler, and the next run picks up the latest data anyway. The failure path, where a failed diff falls back to a full upload next time, is unaffected because the flag is cleared before that logic runs.

Tests should pin down four things. Two runs with no reply between them produce only one request, and `localPackage` stays the first snapshot. A reply of either kind, success or failure, re-enables the next run. A Diff run with no changes does not block later runs. Re-initialising resets the flag.